The switch statements that branch on access level wrap every case label in redundant parentheses, as in `case ((int)AccessLevelEnum.SETUP):`. This shows up in the access-level checks, in the password lookups, and in the button-selection code of another file. The parentheses add nothing. They make the labels harder to read and draw style-analyzer warnings about redundant parentheses. The labels should be written plainly, with just the cast, and the same form used everywhere. Behaviour must stay exactly the same: each level still maps to the same result, password field and button.

In this file, three switches work on an integer level and compare it against members of `AccessLevelEnum` cast to int. The first works out `result` for BASE, ADVANCED, SETUP and READONLY. BASE looks only at `item.Enabled`. The other three also check whether Password2, Password3 or Password4 is empty, and if it is, they fall back on `item.PermitEmptyPassword`. The second switch picks `pwd` from `item` for ADVANCED, SETUP and READONLY. The third does the same from `accessLevel`. Every label is written as `case ((int)AccessLevelEnum.X):`, and the outer parentheses are pure noise.

Nothing here is a bug. The constant expression is the same with or without the extra parentheses, so the compiler treats the labels identically. The work is about readability and about matching the style analyzer. Another file builds the same kind of switch on `Manager.Instance.CurrentLevel` to choose among pButton1 to pButton4, and it gets the same treatment so the codebase stays consistent.

I thought about larger rewrites that the code seems to invite. One is switching directly on the enum instead of an int. Another is folding the nullable checks: `item.Enabled.HasValue ? item.Enabled.GetValueOrDefault() : false` is just `GetValueOrDefault()`, and the same is true of the `PermitEmptyPassword` pattern. The two password switches are also near-duplicates. I am leaving all of that alone on purpose. Changing the switch type means the callers that pass ints would need checking, and rewriting the boolean expressions risks a behaviour change that should be reviewed on its own. This change touches only the labels. The case bodies, the break statements, and the odd spacing inside the expressions stay as they are.

For edge cases, I need each label to keep the same enum member, so that no level is swapped by accident. I also must not add or drop a case. BASE still has no entry in the password switches, so for level 1 those switches leave `pwd` at whatever value it had before. Removing parentheses cannot create duplicate case values, because each member still appears once per switch. I should also search the project for any other `case ((int)AccessLevelEnum` occurrences so no leftover form remains. Any beyond the two files covered here still need a look.

Because the compiler output should be identical, existing tests should pass untouched. If coverage is thin, I would add a test that pins down the mapping. For each level with Enabled true or false and each password empty or set, with PermitEmptyPassword null, false or true, the access result should be unchanged. The password lookup should return Password2, Password3 and Password4 for ADVANCED, SETUP and READONLY respectively. A clean build with the redundant-parentheses warnings gone confirms the cleanup.